When the 56. člena box is ticked, an amount is typed in and the box is then unticked again, the amount field is emptied, yet the saved return still contains that amount (at least under Mono). Unticking the box should leave the amount out of the saved file, as it is gone from the form.

The EndEdit override runs before the item's edit ends. It writes the binding for two kinds of control. The first is a non-validating control that holds a value. The second is a disabled control whose value is null, such as the country a ticked resident box empties. Mono's EndEdit commits none of the bound controls, so this is the only commit those controls get. An unticked box disables its amount text box and empties it. The text property then returns an empty string, not null, so neither condition matches. The old amount stays in the item and reaches the saved return. I probably cannot just call WriteValue for that case: converting "" for a numeric field would likely fail or keep the old value. So I'll look up the bound field through the BindingManagerBase's item properties and set it to null on Current directly.

In the V005 form, the config sequence also has to call ConfigControlsBenefitZDoh1Type3, which probably wires up another box/amount pair. A test should cover more than one year, at least 2007 and 2009. It ticks SocialSecurityType3, types 600, and checks that the saved file holds the amount. Then it unticks the box and checks that the amount is gone.